The quote model's getters wrap each string property in Convert.ToString, which does nothing for a string and needs a comment to explain that null stays null. The getters should return the stored values as they are, keeping the same results, so the code reads plainly.

Each getter on the quote model except GetSymbol currently passes a string property through Convert.ToString. That is a no-op: a string goes back unchanged, and a null string stays null. A summary comment exists only to warn readers of this. GetChangePercent also applies a null-conditional Replace to strip "%". I want each getter to return its property directly and the explanatory comment to go, since the code will then be self-evident. Behaviour stays the same: GetClose still maps to PreviousClose, and GetChangePercent keeps its ?. so a null value still gives null. The comment on GetChangePercent stays because it still describes the behaviour.

This matches tidying elsewhere. A redundant Convert.ToDouble around Math.Pow is being dropped, and a needless null-initialised HttpResponseMessage is being collapsed, so no callers need to change. A test should pin that every getter returns the raw value, including null, and that "1.25%" becomes "1.25".